The operand enum values are named inconsistently across the rule operands. Arity is spelled both `Scalar` and `NullaryOperand`, result types have `...Result` suffixes, and type, format and value-type names are vague or misleading. The operands should use one consistent, accurate naming so constructors and format handling read clearly.

Today VariableOperand passes `OperandArity.NullaryOperand`, `OperandResultType.ScalarResult` and `OperandType.Variable` to its base constructor. Its formatting switch returns the bare id for `NonFormatted` and wraps the id in `RuleConsts.VariableFormat` for `FormattedToUserDisplay` and `FormattedToConversions`. Other operands use `OperandArity.Scalar` for what is really a nullary leaf. The enums are being renamed: arity becomes `Nullary`, and result types drop the `Result` suffix. Variable types gain a kind, as in `ScalarVariable`, and the formats become `ReportIdentifiers`, `Preview` and `Generic`. So this file has to follow the new names.

The behaviour stays the same. The bare-id case and the wrapped case keep the same split, mapped one-to-one onto the new format names. Other formats still reach whatever follows the switch, which I leave untouched. Every operand and setting property that uses these enums changes with this, and so does any caller or test that names the old members. A test should pin down that VariableOperand reports Nullary, Scalar and ScalarVariable, and that ReportIdentifiers gives the raw id while Preview and Generic give the formatted id.